The launch test for a link-only app checks only that the launcher writes "Game is link-only, opening URL: …" to launcher.log. That line can appear even when the URL never reaches the system. The test should instead confirm that the system's URL opener actually receives https://example.com/sample-link-app when Play ("Open") is clicked.

Right now the test selects the second available game, checks that the button reads "Open", clicks Play, and then waits for the log line in the data directory's Logs/launcher.log. That proves the launcher meant to open the URL. It does not prove the URL was handed to anything outside the launcher. It also ties the test to exact log wording. I'd rather watch the outside effect.

On Linux the launcher probably opens the URL through xdg-open found on PATH, though I should confirm how it does this. So I write a small shell script named xdg-open into a folder under TestApp.Root. The script writes its first argument to opened.txt, and I mark it user-executable with File.SetUnixFileMode. Then I put that folder at the front of PATH and wait until the file exists and its trimmed contents equal the URL. Trimming handles the newline that echo adds. PATH is process-wide, so I restore it in a finally block, even if the wait times out, so other tests don't pick up the fake opener. I'm not mocking an opener service inside the launcher, because that would only check our own code path again.